The 3D view window builds a model_view scene, but the scene has no constructor that sets up what its drawing code depends on. The camera, the quad mesh, the clear colour, the light settings and every material colour array are read during drawing and never assigned. Opening the view therefore fails or draws nothing useful. When the scene is created it should be ready to draw. Panels that are meant to be see-through should follow the display switch that sets panel transparency.

Right now model_view declares its camera, its quad mesh, clearColor, the light arrays (light_position, lightAmbient0, lightDiffuse0, lightSpecular0) and a long set of mat_diffuse_* colour arrays. The drawing code reads these fields, but nothing assigns them. Form1 creates a model_view in its own constructor and attaches it as the RenderingControl's scene on first load, so the first frame probably runs into null references. I want a parameterless constructor that fills all of them. Then a freshly built scene can draw without any outside setup.

Initialising each field where it is declared would also work. I prefer one constructor because it keeps the whole palette in one place and because several colours depend on on_off.trans. I read trans once as a float and use it as the alpha of the yellow, red, orange, trans, trans2, wall and roof colours. The line, gray, blue, green and broken colours and the default mat_diffuse stay opaque. All components are RGBA in the range 0 to 1, so the wall and roof colours are written as byte values divided by 255. The camera gets a 45 degree field of view with near and far planes at 0.1 and 1000. The light starts at (0, 0, 7). This matches the defaults of on_off.light_x, light_y and light_z.

One edge case matters. on_off.trans is read when the scene is built, not when each frame is drawn, and Form1 creates model_view in its own constructor. Whatever trans holds at that moment is the value that sticks, so MainForm probably needs to set trans before it creates the form. on_off notes that trans must stay above 0, and I rely on that. A test should build a model_view and check that every colour array is non-null and has four components. It should also check that the translucent colours carry on_off.trans as their alpha while the opaque ones carry 1.